The scene list code has a misspelled parameter in Move (formIndex) and lays out thumbnails by checking one width but dividing by another. The grid's column count should come from a single width source so thumbnails lay out predictably, and the naming should read correctly.

In the scene thumbnail layout, the column count checks clientRectangle.Width against one cell plus gap, but then divides owner.SenceContainer.ClientRectangle.Width. When those two differ, the count no longer matches the test that guards it, and the grid can be laid out for the wrong width. This probably happens when the rectangle passed in is not the container's current client area. I want both the test and the division to use clientRectangle, so one width drives the layout. I prefer that over switching both to the owner's container, because the method already receives the rectangle. The rule stays the same: a width of 600 gives (600 - 5) / 185 = 3 columns, and anything too narrow for one cell still gets 1.

Move's parameter formIndex is just a misspelling of fromIndex. Renaming it changes nothing about behaviour, and since C# callers could use named arguments, those are worth a quick check. The same cleanup pass applies elsewhere: clearer loop variable names in the effect grid, thumbnail instead of sence, and dropping an insertIndex that was always 0.

A test should lay out with a rectangle whose width differs from the container's and check that the positions follow the rectangle. It should also check the 600-wide example and the single-column fallback. Move's reordering should stay the same.